Every cat in the shop looks free: the coin price a shop element reports is always 0, and the diamond price is 0 no matter the base price or how many of that cat were already bought. Prices should be real again, with diamond prices rising per purchase. The file should also build without the stale PlayerData import.

Right now CatShopElem's coin price property returns 0 instead of the coinPrice field it already holds. GetDiamondsPriceForCat takes basePriceDiamond and countBought but ignores both and returns 0. So whatever buys through this element charges nothing, and the price labels are wrong. I'll make the property return coinPrice. The diamond price becomes basePriceDiamond plus InflationDiamondPrice times countBought, cast to int. That means a cat never bought costs exactly its base price. Because the cast truncates, a fractional total inflation rounds down, not up. The file also has a `using PlayerData;` directive. Elsewhere PlayerData is used as a type (PlayerData.IsMagnetActivated, PlayerData.PlayerResourcesData), so it is probably not a namespace. I'll drop the directive here, as in the other scripts.

I'll keep the inflation inside GetDiamondsPriceForCat so its callers don't change. They still need a check that they pass the bought count and not a count that already includes the purchase in progress. A test should pin three things: countBought of 0 yields the base price, the price is the base plus the truncated product of inflation and countBought, and the coin price property equals coinPrice.